The elevator doors don't finish closing or report their state correctly. When a door slides shut it stops a little past its resting spot instead of settling exactly there, and if it lands exactly on the spot it is never marked closed. The right door's close and open updates the left door's flags, so the right door never counts as closed or opened. Each door should stop at its home position and report its own state, so that logic waiting on the doors works.

In the closing branch for each door, the door moves down 0.5 per step while its y is above the default position. Once it drops below, the code "snaps" it to a new Vector2 built from its own current x and y. That assignment does nothing, so the door stays past defPositionLeftDoor or defPositionRightDoor. The check also uses a strict less-than. If a step lands exactly on the default y, the outer condition fails on the next pass, the inner one never fires, and isClosing stays true while isClosed never turns true. On top of that, the right door's closing and opening branches set isClosedLeftDoor and isOpenedLeftDoor. That is a copy-paste slip that leaves isClosedRightDoor and isOpenedRightDoor unset.

My fix makes the inner check inclusive (<=) and snaps y to the default position, the same way the opening branch already snaps to defPosition + 14f. I also point the right-door branches at the right-door flags. I could clamp before moving instead, but matching the existing opening pattern keeps the four branches consistent and small.

The opening branch for the left door looks right. I still need to check that its comparison handles an exact landing the same way, because only its flag assignment for the right door is wrong. Whatever reads isClosedRightDoor or isOpenedRightDoor probably behaves differently once they really get set, so those readers need a look. A test should close each door from an offset that is an exact multiple of 0.5 and from one that isn't. It should then assert the door ends at its default y with closing false and its own closed flag true, and that opening the right door sets isOpenedRightDoor rather than the left flag.